The secret-dungeon sweep test in ActivityPartnerJobTests only checks the sweep panel. It injects a sweep result for scene 9001, which is not one of the recorded dungeon stages. It should instead be checked as part of the full secret-dungeon flow. That flow is choosing a chapter from the records, entering a stage, and then sweeping again, so the test covers how players actually reach the sweep.

Right now SecretSweepResultIsShownAndSweepsAgain calls Job.Receive with a SECRET_SCENE_SWEEP for scene 9001, carrying money 300 and exp 400. It then checks that SecretSweepPanel shows "300" in labMoney, and that clicking BtnSweep sends QUERY_SCENE(218) with [int 6, int 9001]. That scene id is probably arbitrary, since the clone_scene_rec stages the select panel uses are 9101 and up. The test also never opens SecretCloneSelectPanel, so the sweep panel is checked on its own, apart from the dungeon UI that leads to it.

I'll move this coverage into ActivitySettingJobTests as a single scenario. It opens SecretCloneSelectPanel and checks that chapter 1 is open and chapter 2 is locked. It enters stage 9101, which should send [int 3, int 9101]. Then it feeds the sweep result through JobWire.Feed for 9101 and expects BtnSweep to send [int 6, int 9101]. That keeps the sweep assertions but ties them to a real recorded stage. Once that exists, the old test here is redundant. I remove it and leave the field boss test in place.